The team screens decide what a viewer may see and do (goals, invite and notification rows, the leave/join button, the "can not leave" dialog for admins) by checking the user's team status against status enums that come from separate libraries, each with its own names. Those libraries are being dropped, so the project should check statuses against one shared set of status values owned by the app itself. The screens must keep the same visible behaviour for admins, approved members, pending requests and invitations. This matters so the app builds without the old dependencies and every screen reads a status the same way.

Today this team details fragment compares userStatus against MembershipStatus members: Admin, MemberApproved and SuggestionToMemberApproved grant access, MemberWaitingForApprove means a join request is pending, and SuggestedToJoin means the user was invited. The same three-way access test appears in four places. It gates fetching goals in InitializeComponents (together with isPublic), starts the background member load, hides the goals, invite and notification rows with their dividers, and picks the leave/join button's colour, text and click handler. The leave handler also compares group.UsersStatus, the server value, to MembershipStatus.Admin before showing the "Can not leave the team" dialog.

The need is to stop relying on these outside enums. Other screens use TeamUserStatuses, ConnectionStatus, Members_Status, DeviceTypes and a NotificationType under GlobalConstants, and their usings for Pivotal.Core, PivotalCore, ImageLoaderApp and Raygun are going away. All of these move to the DBEnums nested enums. Here that means DBEnums.MembershipStatus: Admin stays Admin, MemberApproved becomes Confirmed, SuggestionToMemberApproved becomes Creator, MemberWaitingForApprove becomes Requested, and SuggestedToJoin becomes Invited.

I am keeping every condition's shape exactly as it is: the (byte) cast on the Admin comparison, the (int) casts on the others, and the isPublic term only where it already appears. So the member-load block in OnCreate still leaves out isPublic, and the leave handler still reads group.UsersStatus rather than the userStatus passed in. The alternative the code hints at is to pull the repeated access test into one helper. That would be cleaner, but it is a separate refactor, and it would make it harder to confirm that only the enum source changed. This step should be a name-for-name swap and nothing more.

The real risk is the numbers. userStatus arrives as an int from the intent and is compared by value, so each DBEnums.MembershipStatus member must carry the same numeric code the server sends for the old meaning. If Confirmed or Creator differs from the old MemberApproved or SuggestionToMemberApproved, approved members silently lose their rows, and the compiler will not catch it. Admin also has to fit in a byte, since group.UsersStatus is compared through a byte cast. I also notice the tab activity's access rule now uses Confirmed, Requested and Admin, while this fragment uses Admin, Confirmed and Creator. That difference carries over from the old enums, but it still needs a look.

Other files have to move at the same time, or the build breaks once the old usings are gone. That covers the tab activity, the members and message-board fragments (Public, Admin, Confirmed), the team list that puts Public into the intent, the activity dialog that looks for DeviceType.Band, and the inbox detail screen (AdminAlert, SystemInfo). StaticHelper's SleepTypeEnum maps onto DBEnums.MeasureSubtype in the same spirit. I should search for any remaining references to the old enum names.

A test should pin the numeric values of DBEnums.MembershipStatus against the server's status codes. It should also check that Admin, Confirmed and Creator keep the goals, invite and notification rows visible and the leave button red. Requested should show "Request to join sent" with the clock icon and a no-op click. Invited should show "Accept invitation". A non-public team viewed with any other status should hide those rows. Finally, a group whose UsersStatus is Admin should get the "Can not leave the team" dialog.